Zombies spawn in a lopsided area. The spawn box runs from a fixed -100 on X and Z up to moveScale, so the region is not centred on the origin. It also stops following moveScale on its negative side. If moveScale is changed, the area grows or shrinks on one side only, and zombies bunch toward one corner of the map. Spawn positions should run symmetrically from -moveScale to moveScale on both X and Z, with Y kept at ground height. The same rule should apply in every zombie-creation branch and in the fort zombie setup, so tuning moveScale gives a predictable, centred spawn area.

Each branch that builds a zombie sets IndexNumber to the loop index. It then picks a spawn point with RandomVarClass.GetRandomVector3 between (-100, 0, -100) and (moveScale, 0, moveScale). Both bounds have Y = 0, so zombies start on the ground. The lower bound is a hardcoded literal and the upper bound is the variable. The box is centred only when moveScale happens to equal 100. For any other value it is skewed, and if moveScale ever falls below -100 the bounds invert. The comment above the first branch repeats the literal, so it will mislead once the code changes.

The fix is to use -moveScale for the negative X and Z bounds. Introducing a separate lower-bound variable would also work, but nothing suggests the area is meant to be asymmetric. Mirroring moveScale keeps a single knob. The same expression is copied into four branches here and four more in the fort zombie file. I have to update all of them, or one zombie model would keep spawning in the old region, and that would be hard to notice. I'll keep Y at 0 in both bounds and leave the rest of the setup as it is: Submit, the 2 x 12 x 2 bounding box, and the World matrix. The comments that cite -100 need rewording to say -moveScale.

I still need to check how GetRandomVector3 treats min and max, for example whether it assumes min ≤ max per component. That would make a negative moveScale produce inverted bounds. I also need to confirm that moveScale is positive wherever these branches run. A test should seed or sample many spawns and assert that every X and Z lies within [-moveScale, moveScale] and that Y is 0, for each zombie type and in the fort variant.